The catalog reader that loads translation messages is hard to follow because its locals have meaningless names like local1, num4 and num5, plus a misspelled temporary. Anyone maintaining the .mo-style parsing has to reverse-engineer what each value means. I want the code to read clearly, with names that say what each value is, and with behaviour exactly unchanged.

Right now the messages getter reads the header, pulls the original and translated string arrays through GetStrings, and fills a Dictionary called local1 with pairs before storing it in this.messages. Inside GetStrings, each table entry at offset + i*8 holds two swapped uint32 values. The first is the byte length and the second is the absolute position of the string. These land in num4 and num5. The code then seeks to num5, reads num4 bytes, decodes them as UTF-8 into stringToDictionnay and adds that to the list. The logic is correct. Only the names hide it.

I'm renaming local1 to translations, num4 to length and num5 to stringOffset. I'm dropping the misspelled temporary and passing the decoded string straight to strings.Add. The UTF-8 comment stays because it still explains why that encoding is used. I'm deliberately not touching the parsing order, the (int) cast on length, or the Add call that throws on duplicate keys. This is a rename only. All of these are locals, so nothing else in the project should need to change. Existing behaviour is the spec, so a test that loads a known catalog and compares the resulting dictionary, including accented text, is enough to confirm nothing shifted.